When a patient adds or edits an allergy or condition, the description typed on that screen is dropped on save and only the name is stored. The save should keep the description too, so patients don't lose what they entered.

Right now SavePatientAllergiesConditions builds the request object with CreatedBy, PatientId, ModifiedBy and Name, where Name comes from PatientConditionsName. The screen also binds a description to PatientConditionDescription, but nothing copies it into the request, so whatever the user types never reaches the save. The doc comment even states that only the name is sent. The fix is to set Description from PatientConditionDescription in the same initializer and update the comment to match. I don't need a separate update step because the description belongs with the rest of the fields at construction.

The object is built before the PatientAllergiesHistoryItem check, which probably separates editing from creating. Setting the description there should cover both paths, but I still need to look at whether the edit branch overwrites fields from the existing item. An empty or null description should pass through unchanged. I also need to confirm the request type has a Description property and that the backend persists it. A test should check that a save, both new and edited, carries the typed description alongside the name.